Every label group read goes to the cloud service with a blocking HTTP call, even when nothing has changed. Screens that list groups or look one up by ID repeat the same requests. Reads should be served from a cache, and any insert, update or delete should clear it so nobody sees stale data.

Separately, a newly inserted group has no dependable ID on the client side. The inserted event carries the caller's object, not the service's reply, so listeners cannot identify the new group. After an insert, the caller's object and the event should both carry the group's ID.

Today every call in LabelGroups blocks on the HTTP task with .Result. GetAll and Get(Guid) issue a fresh request each time. The only attribute on the methods is [LogFilter], so calls already pass through some attribute-driven interception for logging. Insert posts the caller's LabelGroup and then publishes that same object in the event. The existing comment notes that the event holds no values the service assigned, so whatever ID the caller left on the object is what listeners get, possibly an empty one.

For caching, I want to follow the pattern the class already uses: mark GetAll and Get as cacheable and mark Delete, Insert and Update as triggering invalidation. That beats a private dictionary inside the class, which would mix caching with transport code and need its own invalidation bookkeeping in every write. Invalidation has to cover all three writes, because any one of them can make both the cached list and a cached single group stale. I still need to check that the interception wiring actually honours these attributes, and that LabelGroups is resolved through whatever applies them. Without that, the attributes do nothing.

For the ID, Insert should assign a new Guid itself before posting. The body sent and the published object then share one ID. The edge case is a caller that already set an ID: it gets overwritten, which I'll state in a comment so nobody relies on passing one in. Update builds both the address and the body from labelGroup.ID, so changing the ID between calls would aim the update at another group; that deserves a comment too.

Tests should pin down several things. After Insert the object's ID is non-empty and differs from any preset value, and the event payload has the same ID. A second Get or GetAll makes no new request. After Insert, Update or Delete, the next read fetches again.